The shared helper that the UI tests use to open screens, reach their controls, click buttons, drive message boxes and query the test database is called P8. The name says nothing about what it does. It probably comes from an old stage or numbering, and anyone reading a test has to look it up before the test makes sense. I'd like the helper to have a name that says it is the UI driver for the screens under test, with every test using that name. No test should change its behaviour.

Every screen test in the suite goes through one static helper, P8. In the department cost tests alone it does a lot. P8.Open shows an FrmDepCost or FrmDepExpenssList. P8.Get<T> finds a named control such as numUDConstPro, cmbDepartment or dgvMaster. P8.Pump lets the message loop run. P8.Call and P8.Click invoke private handlers like dgvMaster_CellContentClick, btnLineDel_Click and btnDataEntry_Click. P8.Drive runs an action while answering the dialogs it raises, and elsewhere its result is used as a List<string>. P8.Scalar and P8.Count read back from the test database, and P8.Close ends the screen. The subcontractor, unit master and print preview tests rely on it the same way. It is the backbone of the UI tests, and its name hides that.

The problem is naming, not behaviour. A reader who sees P8.Drive(() => P8.Click(f, "btnDataEntry_Click")) has to find the helper's source to learn that P8 drives master screens. I want to rename it to MasterUi, which reads naturally in every call: MasterUi.Open, MasterUi.Get, MasterUi.Scalar. The other idea the code suggests is to keep P8 and add a wrapper or a using alias under the new name. I'm not doing that, because it leaves two names for one thing, and new tests would pick either one. A full rename with no compatibility shim keeps one name across the whole suite.

So the change is mechanical. The class declaration moves to the new name, probably with its file, which I still need to check. Then every call site moves with it: this file's FrmDepCost and FrmDepExpenssList tests, the subcontractor and UnitMaster tests, the print preview tests, and any other test file that calls the helper. The signatures stay exactly as they are. Get<T> keeps its type argument and Count still takes a FROM fragment. Drive still returns the captured message list that Assert.Single checks, and Call still takes the handler name plus sender and event args. Other helpers in the test project stay as they are. That covers TestDatabase.Initialize and Execute, CommonMotions.GetOpeningEndDate, and the ClsExcute.ClearProcess and NextProcess calls around the ledger list test.

I have to be careful not to touch anything else while editing these lines. The cost test has ordering that matters. It sets the current cell to column 5 so no text cell stays in edit mode, and it types 1000 into column 9 so that leaving the cell fills column 10 with "1,100". It also toggles cmbDepartment to 0 and back to 1 to reload. The department list test pumps up to 100 times until the 工事部 row appears. All of that has to stay byte-for-byte the same apart from the helper's name. A stray search-and-replace must not catch other identifiers or strings that happen to contain "P8", so I'll replace the qualified P8. prefix and the declaration only, and then grep for leftovers.

Nothing in production code should change. The forms are reached through private handler names and control names, and those stay as they are. If any helper comment or message text mentions the old name, it should follow the rename so the sources stay consistent.

No new test is needed, because behaviour does not change. The existing suite is the check. It has to compile with no reference to the old name left. Each test should still pass as before: the saved CostDataOfDepartment row with its supplier, content, amounts and date; the line deleted on save; the "1,234,567" total in the department list; the rejected subcontractor entries; and the holiday printed in the calendar workbook. If any of these starts failing, the rename altered something it shouldn't have.